When the hero walks into the press machine's trigger, the machine activates but then stays stuck in that state. The "activate" bool stays on, the other doors never open, and the pressed letter never leaves the press, so the player can't pick it up and use it in words such as "sun". Activation should run its full sequence and then end. It should open the other doors, release the letter, and turn itself off so later plate switches don't take the letter back.

Right now the "activate" clip in PressMachineObject only fires "0.5 ActivatePressMachine". Nothing opens the doors afterward, nothing marks the letter as released, and nothing ends the activation, so the "activate" bool stays true. The J19 tests reflect this: one asserts the bool is still set, and a pad past the machine switches it to "rt" and swaps the presented letter to r, which hides the s. The result is that the player can never carry the s away. I want the clip itself to run the rest of the sequence. I'll append timed events in order: "1 OpenRead", then "1.5 PressMachine.theLetterIsOutOfPress True" using the existing Type.field setter form, then "2 CloseLetterDoor". I expect CloseLetterDoor to be what ends the activation, but I still need to confirm that, and that OpenRead and CloseLetterDoor exist as handlers.

One catch is that the field setter currently looks for the component with transform.root.GetComponentsInChildren. Another PressMachine under the same root, or root ordering, could pick the wrong instance. I'll make it check the object's own components first. I'll also update the doc comment. The tests should pin down that theLetterIsOutOfPress is true and "activate" is false after the sequence. After walking on, "sun" should appear in WordCraft.horizontalWordCrafts, and after the pad switches the plates to "rt", machine.theLetter should still be the same s.